The EmployeeProfileCache view mapping leaves its Id generator implicit, so the mapping does not say that ids come from the view itself. The view is read only and built by the schema initializer, so the mapping should declare the ids as supplied by the data and describe the view accurately.

Today the mapping points at the EmployeeProfileCache table, marks it ReadOnly with SchemaAction.None, and declares the id with a bare Id(e => e.Id). The entity derives from Entity<string>. Nothing here is ever inserted, so the mapping should not leave room for NHibernate to infer a generation strategy. Declaring GeneratedBy.Assigned() states plainly that each key is whatever the view returns. I'm keeping ReadOnly and SchemaAction.None as they are. I'm also rewording the summary to say the mapped columns follow the names the schema initializer gives them. The FinishedCoursesByProfile mapping gets the same treatment.

The entity's Changed property becomes a nullable DateTime, since it holds the later of the employee's and the profile's change dates and a row may have neither. The Map(e => e.Changed) line can stay as it is. A test should build the session factory, check that the id generator is assigned, and load rows from the view, including one whose Changed is null.